Renaming a station does not update what is displayed: after a station's name is changed, the cached display name keeps returning the old text until the slot is removed. Any name change, whichever way the name is written, should be reflected the next time the name is read. Otherwise lists and labels show stale station names.

Today the per-slot cache `m_wcjName`, which `getNameCA` builds from the raw bytes in `m_sName`, is cleared only in `remove(int n)`. That handles a slot being freed and reused, but none of the `setName` overloads touch the cache. They write new bytes into `m_sName`: the byte-copy variant copies up to 18 bytes, and the `string` and `J_String` variants go through `TUJLib.toByteAryNull`. A renamed station therefore keeps showing its previous cached name. The real invariant is that the cache must be dropped whenever the underlying bytes change. So I will null `m_wcjName[n]` inside each `setName` overload, before the bytes are written. In the byte-copy overload this goes after its early return, so a call that writes nothing keeps its cache.

With invalidation at the point of writing, clearing in `remove` is redundant. A reused slot gets a fresh cache once its new name is set. I'll drop that line and trim the doc comment to match. What still needs a look is whether every add path writes the name through `setName`; `setNameAuto` probably does. If any path writes `m_sName` directly, a reused slot would show the stale cached name.

A test should set a name, read `getNameCA`, rename the station through each overload and check that the new name is returned. It should also remove a station, add another in the same slot and name it, then check that the new name shows.